Several tests repeat the same code to catch a report preview window. They poll with a timer, count the preview's page images and close the window so the dialog does not block. One test also needs to look at each preview before it closes, for example its title or the thread it runs on. The copies drift apart and are tedious to maintain. There should be one shared way to run any print action and get the page count back.

Right now PreviewedPages in the viewer tests sets PrintService's parameters. It then starts a 100 ms WinForms Timer whose tick finds every open form whose type name is "ReportPreviewForm". For each one it counts the PictureBoxes under its first control, remembers that count and closes the form, while ShowPreviewDialog for SingleTestReportMira blocks. The patient-management tests and the Mira print-tray test copy this loop, each with a different blocking call. I'll pull the loop into an internal static helper that takes the blocking work as an Action. It also takes an optional callback that gets each preview before it closes. PreviewedPages then only sets the parameters and passes the dialog call in.

Taking an Action rather than a command or report type lets the print-tray test hand in its whole sleep, file-write and DoEvents wait, and record the window text or "off the tray's thread" through the callback. The count stays that of the last preview closed, and it is 0 if none ever appeared. The timer has to be created and started on the thread that runs the action, so its ticks run during the modal loop or DoEvents. The existing page-count asserts (pages > 0) and the tray's preview-text check should keep passing unchanged.